With View > Parameters live online, the live grid shows the document's values when it goes online, not the values the driver actually holds. A value typed into the live grid is also refused while the program is checking communication. The live grid should show the driver's values on going online and accept typed edits, sending each one straight to the driver.

In the test file, `Grid` is a private helper. Its only constructor opens its own document and finds the flex grid of the active edit menu view. `Type` presses F2 inside a plain `TheProgram.OnUi` call, so if a message box pops up and refuses the edit, the test hangs instead of failing clearly. The live-editing test in the other test class currently goes around the UI and calls `SetValue(771, 4321)` directly. I want it to type into the live grid the way a user does.

So I'm making `Grid` internal and giving it a second constructor that takes a document that is already open plus a given `AxMSFlexGrid`. The caller keeps ownership and closes the document. I'm also wrapping the F2 step in `TheProgram.Answering`, clicking OK on any box. A refused edit then comes back as a returned message instead of a stall, and the live test can assert that the list is empty. I'm not copying the typing logic into the other test, because reusing `Grid.Type` keeps the two tests working through the same key path. The test should pin down three things: the driver's 12345 shows instead of the document's 2222, typing 4321 raises no message, and the driver log records the write.